The evaluation-mode parameter of AddSubscriber is typed as BoxedCast in every formula token and function override. The mode should instead carry the range-aggregation type, so that each override receives and forwards a properly typed evaluation mode. Every override needs to agree on one signature.

Today every AddSubscriber override takes its mode as a BoxedCast. In this pass-through operator, the mode is forwarded as the operand mode only when mode.SubJoinQuery is true. Otherwise it falls back to ContinueType.NextPos, and in either case it becomes PositionMode.TheDescription when context.CurrentSearch is set. I want the parameter to be a TRangeAggregator instead. Because this is an override, the abstract declaration in the base class has to change at the same time. So do all the sibling overrides: the reference tokens, the pass-through function, the statistical functions such as slope, intercept, correlation and skew, and the indirect-style reader. A partial rename would not compile.

The local operandMode has to become TRangeAggregator too. I still need to check that TRangeAggregator exposes SubJoinQuery. I also need to check that ContinueType.NextPos and PositionMode.TheDescription convert to it, and that ReleaseReader accepts it. This is a type change only, so the branch logic stays the same. A test should pin down that the operand still receives the caller's mode when SubJoinQuery is true and context.CurrentSearch is not set, and the fixed modes otherwise.